The inspection information form in App.Enforcement.Inspection does not compile. Its class name does not match what the rest of the project probably expects, InspectionInfoForm, and it pulls in a namespace that is not available. The project needs to build so this form can be opened again.

The class is declared as BasicInfoInquiryForm, but the inspection code probably refers to it as InspectionInfoForm. The class has to carry that name. Its constructor and the designer partial half must be renamed with it, and I still need to check those. The file also imports NHibernate.Expression. Nothing here seems to use it, and the NHibernate version we reference probably lacks it, so the import goes. The duplicate TelriRa using is harmless and stays.

DisposeForm casts to XtraForm and calls Dispose(bool). That method is protected. C# lets a derived class call a protected member only through a reference of its own type or a subtype, so the XtraForm cast fails to compile. Making Dispose(bool) public would change the form's surface. Casting to InspectionInfoForm keeps it protected and compiles. The catch is that DisposeForm now throws an InvalidCastException for any other form, so I should confirm its callers only pass this form. A test should build the project, create the form, pass it to DisposeForm, and check that it ends up disposed.